The pager control runs its StoppedCommand too often. While the user is still swiping or the pager is settling, the command fires for the current item, and it fires again once scrolling actually stops. Consumers that treat StoppedCommand as "the user has landed on a page" get early and duplicate calls. The command should run only when the pager is idle. Separately, the styled attributes read at construction should be released once they have been read.

Right now the page callback that raises OnScroll also runs ExecuteCommandOnItem with StoppedCommand whenever ItemsSource.Count is greater than CurrentItem. Nothing checks whether a drag or settle is still going on. OnPageScrollStateChanged also runs StoppedCommand when the state becomes 0 (idle). So a normal swipe probably triggers the command mid-scroll and then again at idle. I don't want to drop the call from the page callback entirely. A page change with no scroll phase, such as setting the item programmatically, may never pass through a state change, and the command would then stop firing for that case. Instead I keep the last state from OnPageScrollStateChanged in a field, m_scrollState, and only run the command in the page callback when that state is 0. An int field defaults to 0, so a change before any scroll event still counts as idle. The state-changed path keeps its existing behaviour.

While I'm in the constructor, the TypedArray `a` is never recycled. I call Recycle once the last attribute (offscreenPageLimit) has been read.

A test should check two things. A swipe should produce exactly one StoppedCommand, at settle, and none while dragging. A programmatic page change while idle should still fire it.